Reading users through the default query silently drops archived users. Every caller that needs the complete user list has to remember to opt back in, and several places already work around this. Archived users are still real accounts, so the default read should return them. Deleted users should stay hidden unless a caller asks for them. Anywhere an archived user must not act, such as signing in, should refuse that user explicitly.

Today UserDatabaseQuery.All is a bare new(). It leaves out both archived and marked-as-deleted users. Because of that, GetAllUsersAsync and GetUsersAsync in UserDatabase each tack on "with { IncludeArchived = true }", and test helpers do the same. I want All to set IncludeArchived = true, so archived users are part of the normal read and deleted ones stay opt-in. Once that holds, the two overrides in UserDatabase are redundant, and both methods can just pass All, or All.WithUserIds(userIds). Callers who really want only active users can still write "with { IncludeArchived = false }".

The risk is in callers that relied on the old filtering. The ManicTime sign-in lookup uses All.WithUserTypeAndKey. It needs an explicit !user.Archived check, or archived users could start signing in. Other callers of All probably need a look too.

The store tests should pin down the new defaults: All returns 1,2; excluding archived returns 1; including deleted returns 1,2,3; WithUserIds(2,3) returns 2. A sign-in test should show that an archived user with the right password is refused.